Several view-model members have names that don't say what they mean. MainViewModel exposes the simple-mode flag as IsSimpMode. NavigationViewModel calls the step-indicator tone HasValidityModel, even though it is a tone and not a boolean, and names the per-step "indicator sits here" flags IsSub1–IsSub3, which read like the unrelated HasSub flags. Rename these so the public surface describes what each one holds. Behaviour, settings and persisted values stay as they are.

In MainViewModel, the field _isSimpMode generates IsSimpMode. IsAdvancedShown returns its negation. ToggleSimpModeCommand flips it, and it is saved and loaded under SimpleModeKey. "Simp" is an odd abbreviation, and I want the name to match the key and the doc comment, so it becomes IsSimpleMode. The source generators derive the property name and the command name from the field and method names. So I rename the field to _isSimpleMode and the method to ToggleSimpleMode, and fix IsAdvancedShown and the read and write of the config dictionary. SimpleModeKey keeps its value, so existing config files still load.

The navigation names are the worse part. HasValidityModel holds a StepIndicatorTone, so it becomes IndicatorTone. IsSub1–IsSub3 mean "the indicator is on step N", so they become IsIndicatorOnStep1–3. That means updating both NotifyPropertyChangedFor attribute lists, IsIndicatorOn, and the assignment in the indicator update. I'm doing a straight rename and not merging anything into a single parameterised property, because the views probably bind to one boolean per step.

The generated members change names, so every binding that still uses the old names breaks without a compile error. The XAML for simple mode, the toggle command, the indicator brushes and the per-step flags probably references them and needs a search. The tests should check that IsSimpleMode survives a save and reload. They should also check that IndicatorTone moves from Warning to Info to None as the directories change, and that IsIndicatorOnStep1 follows the tone.